An operator's remediation intent, such as abandoning a held sale, is only tied to the operator, not to the specific login session it was prepared under. An intent frozen under one session should be refused once the operator logs in again. Otherwise stale decisions could carry across sessions.

Today AuthenticatedOperator is a plain positional record carrying OperatorId, tenant/store/terminal/device ids, SessionId, ExpiresAtUtc and the capability set. Nothing on it gives a simple, comparable value that changes each time the session is issued. The remediation path that reviews held sales needs something to freeze with a prepared intent and re-check before execution. I want a version that is cheap to compare and already implied by existing data. A new login produces a new ExpiresAtUtc, so deriving SessionVersion from ExpiresAtUtc.ToUnixTimeMilliseconds() needs no new constructor parameter, though System.Text.Json will write it as an extra member in the JSON callers already use.

I'm making it a computed property in a record body rather than a positional member. That keeps it off the record's constructor and out of deconstruction, so existing call sites remain the same. Whether it shows up in serialized output still needs a check. One edge case: if two logins ever got the same expiry to the millisecond, the version would not change between them. SessionId may still tell them apart, which is worth confirming where the version is compared. A test should check that the same operator with a different ExpiresAtUtc gets a different SessionVersion, and that an intent frozen under the old version is refused.